The bank-details form's save routine reaches several of its text-box groups through accessor calls: the legal representative, the acquisition, sales and collection VAT progressives, and the ABI and financial-institute boxes in the bank loop. Other boxes, such as the company-name lines, the IBAN boxes and the single-value fields, are used by their control-array names. The save code should read all of these by the form's own control-array names. It must write exactly the same values under the same keys, so the save path reads the same way as the load path.

The save routine writes the company header through sx_Replace, keyed by StringTable.GetString2 numbers. It uses txtIntestazione(n) directly, but it fetches the legal-representative boxes through GetLegalRepresentativeBoxes()(0) and (1). The nine numeric progressives go through sx_PutDouble with Val(...), which stores 0 for blank text. These are read through GetAcquisitionVatBoxes, GetSalesVatBoxes and GetCollectionVatBoxes. In the per-bank loop, the IBAN comes from txtIBAN(mPrip2), while ABI and the financial institute come from GetAbiBoxes()(mPrip2) and GetFinancialInstituteBoxes()(mPrip2). The same form is therefore written in two styles, and a reader has to work out which array each getter returns.

Nothing here looks functionally broken. The trouble is indirection and inconsistency. The getters probably hand back the control arrays txtRappLegale, txtProgAcqIVA, txtProgVenIVA, txtProgIncassiIVA, txtABI and txtIstitutoFinanziario. Before swapping anything I want to confirm each pairing, one by one. Acquisition goes to txtProgAcqIVA, sales to txtProgVenIVA and collection to txtProgIncassiIVA. Mixing up acquisition and sales would silently store figures under the wrong keys, and no compile error would catch it.

I could keep the accessors and convert the direct references to them instead, but that pushes the indirection further into code that already uses arrays plainly. txtIBAN sits beside txtABI in the same loop, and txtIntestazione is used right beside the legal-representative lines. Naming the arrays directly matches the dominant style and makes each key-to-box pairing readable at a glance. Whether the accessor functions can then be removed depends on whether anything else still calls them. That needs a search of the project; I won't assume it either way.

The semantics of every write have to stay byte-for-byte the same. The legal-representative comment still applies: the array must have at least two boxes, since indices 0 and 1 are read. The acquisition and sales arrays are read at indices 0 to 3, and the collection array only at 0. In the bank loop the index is mPrip2, so txtABI and txtIstitutoFinanziario must cover every value the loop reaches, just as txtIBAN already does. ABI stays trimmed only. The institute stays trimmed and uppercased. The IBAN keeps its existing untrimmed UCase plus EncodeField. Val on blank or non-numeric text still yields 0.

The load side mirrors this. It fills the same boxes from sx_GetString and sx_GetDouble through the same getters, so it should switch to the array names at the same time, keeping the CStr formatting of the doubles. The other loader that reads "titolare" and "titocognome" into the legal-representative boxes needs the same switch. The two date-validating handlers use GetRevalidatedBoxes and GetValidatedBoxes for index lookup and rewriting. They should move to txtDataBlockFV and txtDataBlockFA, keeping GetIndex on the sender. The surrounding cleanup in other parts of the form also belongs with this: StringaLingua calls become GetString2, and the bare ByteConverter reference becomes fully qualified as ApolloFormatting.ByteConverter.

A test should round-trip the form. Fill both legal-representative boxes, all four acquisition and sales progressives, the collection progressive, and ABI and institute for each bank row. Save, reload, and check that each value comes back in the same box under the same key. It should also pin down the edge behaviour. Blank numeric boxes come back as 0. ABI and the institute name come back trimmed, and the institute uppercased. An invalid date typed into either date-block array is cleared with the message, while an empty one is left alone.